When a settings file containing entries of Unknown type is loaded, the whole settings file is saved again once for every such entry. That means redundant disk writes during loading. Loading should rewrite the file at most once, and only if any Unknown entry was parsed and re-typed.

Right now the loading loop goes through container.settings and writes each entry into m_ParameterSystem according to its settingType. When the type is Unknown, it logs a warning, calls TryParseAndWrite, and then calls Save() right away inside the loop. So a file with N Unknown entries is written N times. Each of those saves also happens while loading is still partway through the entries. I'll record that an Unknown entry was seen and call Save() once, after the loop, only if the flag is set. I'm keeping that condition rather than saving every time, so loading a file that is already typed correctly still doesn't write anything back.

The existing comment points out that a null container.settings makes the loop throw. This change leaves that alone. A test should load a file with several Unknown entries and check that Save runs exactly once, after all the entries are in m_ParameterSystem. It should also check that a file with no Unknown entries triggers no save.